In the C# highlighting language class, `KeyTypes` fills its list from a local array named `_keywords`, which reads as if it holds keywords rather than type keywords. Rename it to match what the method returns, so readers aren't misled when comparing it with the keyword list. Behaviour must not change.

`KeyTypes` builds a string array of type-related words, such as "bool", "int", "string", "void" and "volatile". It copies each one into a new `ArrayList` that it hands back through the out parameter `List`. The local array is called `_keywords`. That name probably mirrors a keyword method on the same class, so anyone scanning the two methods could think they share data or that one was copied by mistake. Renaming the local to `_keytypes` ties it to the method name.

The name is local to the method, so nothing outside it depends on it. The array contents, the loop bounds and the list that comes back all stay the same. This is part of a wider naming cleanup, so I'm not reworking the loop into something like `AddRange` here. No new test is needed beyond confirming that `KeyTypes` still returns the same words in the same order.